The Flurry binding wrappers for onEndSession, onStartSession and setLocationCriteria cast their argument to Java.Lang.Object before taking its Handle. The parameter already exposes Handle, so the cast does nothing and only adds noise. The same kind of clutter runs through the rest of the bindings: `this` gets cast before `.Handle` is read, and integer constants carry a redundant `(int)` cast. I want these call sites to read the handle directly, with no change in behaviour, so the binding sources stay easier to read and review.

In these three static wrappers, each method looks up its JNI method ID lazily on class_ref the first time it is called. It then calls JNIEnv.CallStaticVoidMethod with a JValue built from either IntPtr.Zero or ((Java.Lang.Object) p0).Handle. The cast is redundant as long as p0's declared type (a Context, or a Location.Criteria) already has a Handle property. For a class deriving from Java.Lang.Object, the cast only restates what the compiler knows. I'm fairly sure the declared parameter types qualify, but I'll check the signatures before dropping the cast. If one of them is an interface without Handle, the cast would matter and removing it would not compile.

The simplest fix is to read p0.Handle directly. I'm keeping the null check exactly as it is, so passing null still sends IntPtr.Zero, and the string marshalling in onStartSession stays unchanged: NewString before the call, DeleteLocalRef after it. I'm not moving to a helper like JNIEnv.ToLocalJniHandle or any other marshalling path, because that would change how references are handled, and this cleanup must not change behaviour. The same cleanup goes into the other binding files. In instance methods, ((global::Java.Lang.Object) this).Handle becomes plain Handle, since those classes are Java.Lang.Object subclasses. Constants written as (int) 10 become 10. The values and the Register attributes stay as they are, and so does the GC.KeepAlive in the finally block.

Since the IL should come out the same, the main check is that the project still compiles with the casts gone. A useful test calls onStartSession and onEndSession with a real Context and with null, and setLocationCriteria with a Criteria and with null. It should confirm that no exceptions occur and that null still reaches Java as a null reference. Reading a few of the constants back to confirm their values haven't changed would round it out.